Several camera-rig behaviours go wrong in edge cases. With return-on-click turned off, a button-look drag jumps from stale angles instead of starting where the camera is. Line-of-sight fading can leave blockers faded once the faded-for object leaves view, can fail when a faded blocker is destroyed, and may restore the wrong shader on objects with several renderers. Dampened mouse look stores pushes past its vertical limit, so the camera lags when the mouse comes back. The RTS rig can miss terrain that lies far below it. All of these should behave sensibly and be covered by tests.

In MCButtonLook, the press handler seeds hRotation and vRotation from the rotation object's localEulerAngles only when returnToOnClick is set and the look is not toggled. With returnToOnClick off, the working angles keep whatever they held before. The first frame of a new drag then snaps the camera to those old angles instead of building on the current rotation. The fix is to seed whenever the look is not toggled, and to leave the return angles as something only returnToOnClick uses. To pin it down I extend the existing button-look test: turn returnToOnClick off, set the rotation object to 20,90,0, hold Fire1 for one frame, and expect the angles to stay at exactly (20.00, 90.00, 0.00).

MCLOSFadeOthers does all of its work inside a renderer.isVisible check. Once its object leaves view, nothing restores what it faded the frame before. The restore loop also reads currHitCollider.renderer without first checking that the collider still exists, so a blocker destroyed while faded probably throws. On top of that, the parallel lists hold one shader and one alpha per collider. A collider with no renderer of its own is handled through every renderer beneath it, so those renderers probably all come back with one shared shader. My plan is to keep running while anything is still faded, to cast only while visible (with no hits otherwise), to skip dead colliders, and to track each renderer in its own entry. MCLOSFade probably needs the same checks for destroyed colliders and per-renderer shaders, and I still need to look at it.

I am turning the single fade test into a theory with two cases, because the two scripts are cleared in different ways. MCLOSFade on MasterCameraRig is cleared by setting fadeLayer to 0. MCLOSFadeOthers on Spaceman is cleared by disabling its MeshRenderer, which covers the out-of-view path. Both cases parent Player2 under Crate and give it a MeshRenderer with the Specular shader, so the crate collider gets a second renderer that does not use Diffuse. After the fade, the test expects Wall alpha back at 1, CrateMesh back to Diffuse and Player2 back to Specular. Then I turn the fade back on, let a frame pass, destroy Crate from the test itself, run two more frames, and clear again. Wall alpha must still return to 1, which shows that a dead entry is dropped without blocking the rest.

For MCMouseDampened, the existing test only checks that x settles at the 60 limit. I suspect the accumulated value keeps growing while the mouse pushes past the limit, so reversing the mouse first has to unwind that excess. I lengthen the second wait to 140 frames so the push runs well beyond the point where the limit is reached. Then I reverse Mouse Y for 30 frames and expect x to land between 10 and 30. The cameraRotationMode assertion stays as it is.

RTSController casts down only 10 units for terrain, and on a miss it raises the rig 5 units per frame. If the terrain is more than 10 units below, the rig never finds it and keeps climbing. The comment in that code only speaks of no terrain within 10 units below, and says nothing of a rig sitting under the terrain. Making the cast distance unlimited keeps that rise for the under-terrain case and finds distant ground. After the existing check at (4.00, 11.00, -2.50), the test sets terrainLayer to 1, runs one frame, and expects the rig at (4.00, 1.00, -2.50).

The tests should fix exact values where the setup is deterministic, such as the seeded angles and the positions. Where dampening makes the result vary, they should use ranges.